Keyword retrieval for an ad group has two problems. A criterion that has no bidding strategy configuration throws an error, and that error drops every remaining keyword on the page. Worse, any failure is logged and swallowed, and the unit is still recorded in the cache as if it had been loaded. Keywords without a bid configuration should come back without a price. Real failures should reach the caller, and a failed fetch should leave the cache untouched.

Right now each non-negative criterion is cast to BiddableAdGroupCriterion, and the code reads biddingStrategyConfiguration.bids from it directly. When that configuration is null, this throws. The broad catch around the loop then logs the error and leaves the page only partly processed. After that, control falls through to adjustUnitMap(unitId) and adjustKeywordMap(kws), so the cache records the unit as fetched with an empty keyword set. Callers probably trust that cache and never re-fetch, so they silently see too few keywords.

I will read the configuration from the already-cast bagCriterion and guard it against null. Bids then becomes null, the existing null check skips pricing, and the keyword is still added. In the catch I will rethrow after logging. The cache-update calls sit after the catch, so a failure now skips them, and the cache only changes on success. Callers that relied on an empty result instead of an exception still need a look.

Tests should cover three things: a criterion with a null configuration is returned without a bid; the criteria after it on the same page are still returned; and a service exception propagates and leaves both cache maps unchanged.